When a picture is fitted onto a slide, it often does not fill the whole slide. A 400x300 picture on a 960x540 slide comes out 720x540 and leaves empty bands at the sides. Very wide or tall large pictures shrink so far that they leave gaps too. The picture should scale proportionally so that it always covers the slide fully in both width and height, whatever its orientation.

EqualProportion picks a scale factor from the picture's orientation, not from how it compares to the slide. In the small-picture branch, a landscape picture (fPicW >= fPicH) is scaled by fslideH / fPicH and a portrait one by fslideW / fPicW. In the branch where both sides exceed the slide, landscape uses fslideW / fPicW and portrait uses fslideH / fPicH. Which ratio is needed depends on the picture's aspect ratio against the slide's, so orientation alone gives the wrong answer. For example, a 2000x600 picture on a 960x540 slide becomes 960x288 and leaves most of the height empty.

I want cover semantics, so both branches should use the larger of fslideW / fPicW and fslideH / fPicH. That guarantees both sides reach at least the slide size while keeping the aspect ratio. I prefer this to patching the orientation tests, which would only move the failure to other aspect ratios. The mixed case, where one side is larger and one smaller, falls outside these two branches and still needs a look. Zero picture dimensions would divide by zero, as they already do. Tests should check that 400x300 gives 960x720, 2000x600 gives 1800x540, and a square 300x300 gives 960x960.